The solution does not compile: code elsewhere refers to page-type names in the page manager's enum (ToolSet, FindInformation, Calendar, JigTimer) that the enum lacks. Those names mark where parameter/monitor pages end and Pro X pages begin. The build needs to succeed again without changing which pages exist.

The page-type enum inside the manager namespace currently lists only real pages. Each one carries a Display description, and MorBackupPlus is followed directly by JobManager. Other code probably relies on ordinal comparisons to tell a parameter/monitor page from a Pro X page, using ToolSet, FindInformation, Calendar and JigTimer as range markers. Because those members are missing, the build fails, in the same way the alias and static-using fixes in other files point to a general compile cleanup. I also plan to drop the unused `using ParaMon.Network`.

I will add the four markers with no Display attribute, placed between MorBackupPlus and JobManager, and add a comment that states the intended ordering: parameter/monitor pages ≤ ToolSet < FindInformation ≤ Pro X pages, with Pro X counted from Calendar/JigTimer. Adding markers this way, rather than rewriting every comparison, keeps the callers as they are. The catch is that every member after MorBackupPlus shifts its numeric value, so I still need to check whether page types are persisted or sent as integers anywhere. I also need to confirm that menu or list builders skip members that have no Display attribute. A test should check that a sample of each page kind falls on the correct side of these boundaries.